On phones set to a language that writes decimals with a comma, the stage product popup can fail to draw its USD price from the digit sprites. Reopening the popup also leaves the old hidden digit objects behind. The price should render the same on every device, and reopening should not pile up objects.

Today `ShowPrice` turns `paymentTypeEntity.USD` into text with a plain `ToString()`, which follows the device's current culture. It then draws that text char by char from sprites. The sibling popups document the same scheme: digits 0 to 9 index the sprites directly, '.' takes the last sprite, and any other character makes `int.Parse` throw. This file probably follows that scheme too. On a comma-decimal culture the separator is not '.', so the price breaks. The fix is to format with `CultureInfo.InvariantCulture`, so the separator is always '.' whatever the locale. I do not want to widen the sprite mapping to accept ',', because the invariant form removes the variation at its source.

The cleanup loop has a second problem. It only calls `SetActive(false)` and `DetachChildren` on the clones after child 0, so they build up under `buyPriceImage` with every showing. I'll `Destroy` them instead and keep the `DetachChildren` call. Unity destroys at the end of the frame, so `childCount` stays stable while the loop runs. The same two fixes belong in the other price popups. A test should run the price rendering under a comma-decimal culture and check that the characters stay within digits and '.'.